The method that picks the next free "Group N" name works, but its local names are hard to follow. templateGroupName, num, sub and s say little about what they hold, so reading or reviewing the logic takes more effort than it should. Give the variables descriptive names and keep the behaviour exactly the same. The results for existing group names must not change.

The method walks DataGroups. It skips empty names and names that don't start with the "Group" prefix. For each remaining name it strips the prefix, trims the rest, and tries to parse it as an int. The current names hide the intent. templateGroupName is really a prefix, not a template. num is the next number to hand out, and sub and s are the suffix and the parsed group number. I want to rename them groupNamePrefix, nextNumber, suffix and groupNumber, and update the comment that mentions s so it matches.

I'm keeping this a pure rename. I'm not rewriting it with LINQ or a regex, even though the parse-and-max pattern suggests one. That would risk small changes, for example in how TryParse treats signs, whitespace or leading zeros. The quirks stay as they are. A suffix that doesn't parse leaves groupNumber at 0, so "Groupings" never raises the result. "Group" on its own also gives 0. The starting value of 1 means no matching groups gives "Group 1". The "#0" format is untouched. A test should check that an empty list gives "Group 1", that "Group 1" plus "Group 4" gives "Group 5", and that "Groupings" alone still gives "Group 1".